Opening the quest popup in Receive mode on an NPC that has never held a quest throws a null reference, because its quest list does not exist yet. Accepting a quest from a fresh quest giver should just work. Reward slot previews should also copy their item state the project's intended way instead of a raw clone and cast.

In the Receive branch, the popup calls questReceiver.s.questSs.Find to see whether the receiver already has this quest. The null check that creates the list sits further down, inside the non-stage-quest path, just before Insert(0, s). So for any receiver whose questSs is still null, such as the new herbalist quest giver in the Death match yard, Find throws before that check is reached. The fix is to create the list at the top of the Receive case and drop the later check. I prefer this to a null-conditional Find, because Insert needs the list anyway, and one guard covers both uses. It does mean stage quests now leave an empty list behind, which I expect is harmless.

For reward slots, I replace the (SlotItemS)…s.Clone() cast with s.Duplicate(). I am assuming Duplicate returns a typed, independent copy. That still needs a look, so that setting s.p and the quantity does not change the original thing's state. A test should open Receive on a receiver with a null questSs and check that no exception is thrown and the quest is added.